The grid search forms handle keystrokes by comparing key characters against bare numbers like 8, 13 and 27. Readers have to remember which key each number means, and several comments exist only to explain them. The checks should name the keys they mean, with no change in behaviour.

In this handler the key character is copied into `lascaracter` as an int and compared with 8 to trim the search text, with 13 to either load the grid (when `pendiente` is set) or do nothing, and with 27 to click `cmd_cancelar`. The same pattern, under different variable names, repeats across the sibling search forms. Some of those forms carry comments spelling out "8 is backspace, 13 is Enter and 27 is Escape", which shows the numbers aren't self-explanatory. I'll compare against `Keys.Back`, `Keys.Enter` and `Keys.Escape` instead, cast to int here, or to char in forms whose variable is a char. Their enum values are 8, 13 and 27, the same as the control characters KeyPress delivers, so every branch stays as it is.

I'd rather not add local constants, because the framework enum already names these keys and is shared by every form. The other forms need the same edit so they stay consistent. Their explanatory comments can probably be trimmed later. A test should show that Backspace, Enter with and without a pending search, and Escape each still reach the same branch.